When the main window closes, the code that saves the guide-area open/closed state fetches a second handle to the same settings singleton under another name. A comment is needed just to explain that this is fine. The save path should read as one settings object, saved once, with the same behaviour.

In the close handler, the code already holds settingUtil and writes MainData into its Setting. For the guide expander it then calls RalneNex.Util.SettingUtil<SettingModel>.GetInstance() again into settingUtilMainWindow. It sets IsMainGuideOpen from ViewModel.IsExpsnderOpen and calls SaveSetting. The comment explains that both variables point at the same GetInstance object, so one SaveSetting writes both changes. The second variable adds nothing and makes the reader doubt whether MainData gets saved.

I'll drop the duplicate and write IsMainGuideOpen through settingUtil, then call settingUtil.SaveSetting() once. The comment goes too, since there is nothing left to reconcile. The ordering stays the same: both properties are set, then one save, then RaiseCloseWindowEvent. I'm assuming settingUtil came from the same GetInstance call earlier in the method; I should confirm that before relying on it. A test should check that after close, the saved settings hold both MainData and IsMainGuideOpen.